When a trade board post's title ends in a whisper marker with no name after it (for example, the title simply ends in "/w"), tapping the post's whisper button does not behave sensibly. A bare marker should name no one, so whispering should offer only the poster and ask for a simple confirmation, the same as a post with no marker at all, instead of erroring or listing a blank target.

In TradeBoardListItem, each marker found in the title is turned into a name by taking the substring from appendIndex, which sits just past the tag. For tags other than "@" it also skips one more character. When the marker is the last thing in the title, appendIndex lands at or past the title's length. So Substring either yields an empty name or probably throws when the index is one past the end. The fix is to skip the tag, with a continue, whenever appendIndex is at or beyond the length. That makes a trailing marker contribute nothing. With no names found, the code should then fall back to the single-poster confirmation. I prefer this to patching Substring's result, because it drops the empty candidate before it enters the target list.

For the test, I reuse the existing whisper scenario. I open the board with "/귓속말 Bob" replaced by "/w" and assert that the TwoButton alert shows do_you_whisper formatted with "Alice". The unanswered name check then runs through that TwoButton's positive button and must still give system_error with no Talk window. Afterward I reply with the original board and refresh it via toggleBuy. That confirms the two-target input list for Alice and Bob still appears.